The axis section lookup code in AxisSectionCollection is hard to follow because its field and local names say nothing about what they hold. m_count is really a position into the sections. m_sAn and the parameter sAn hold section drawing attributes. m_clear actually means "capture the incoming attributes on the next call". Locals such as m_length and m_found look like fields. Anyone debugging how section grids, tick marks and text colours are applied has to decode these first. The wanted outcome is clear, self-describing names throughout the class, with behaviour left exactly as it is.

ResolveSection walks the sorted sections to find the one containing a value. It tracks how far it has got with m_count, which starts at -1 in ResetState and is incremented before indexing with this[m_count]. On the first call after a reset, when m_clear is true, it stores the caller's attributes in m_conservedAttributes. After that, on each section change, it disposes the fonts, pens and text draws it built for the previous section, held in m_sAn. It then restores the conserved attributes, and for a visible section it builds new ones, recording them in m_sAn as well as in the caller's ref parameter. RestoreAttributes disposes m_sAn and hands back the conserved set.

The names get in the way. m_count reads like a tally but it is an index into the collection, so I'll call it m_sectionIndex. m_clear is set true in ResetState and consumed once to save attributes, so m_saveAttributes says what it does. m_sAn holds only the disposable objects this class creates, which is why it alone gets disposed while the caller's struct is overwritten. m_createdAttributes makes that ownership visible and sits naturally beside m_conservedAttributes. The ref parameter becomes attributes, which matches the name RestoreAttributes already uses.

Inside ResolveSection, m_length and m_found are locals but carry the field prefix. That is misleading in a method that mixes real fields and locals heavily, so they become count and found. The local count shadows nothing, because the property is Count with a capital C. The short names am in PrepareItemBeforeAdding and the Axis setter become section, and ch becomes highlightedColor.

I'm keeping this a pure rename, with no restructuring. The code invites some tidying: the while loop's decrement-on-miss, the double assignment into both m_createdAttributes and the caller's struct, and the early-return path that skips disposal. Those interactions are subtle. On an early return the caller keeps the previous section's attributes, and those must not be disposed. On a miss the index steps back, so the next value can still match the same section. Folding any of that into a rename would make it hard to verify. The comparisons stay exactly as they are, including the >= count - 1 bound and the swap negation of From and To.

The parameter sAn is renamed in the signature, so I need to check whether callers pass it by name. Callers in C# use ref positionally, so probably nothing else needs to change, but I'll search the project for named-argument uses. The fields are private and the methods internal, so the renames stay inside this class apart from that check. Reflection or serialization touching private fields would be the only other risk, and I'll grep for the old field names to be sure.

Tests should confirm behaviour is unchanged. After ResetState, the first ResolveSection call must capture the incoming attributes. Values inside the current section must return the same section without re-creating attributes. Moving to a new section must dispose the previously created font or pen and start from the conserved attributes. Values before the first section or past the last must return null and set CurrentObject to the axis. With swap true, ranges must be matched on negated bounds. RestoreAttributes must yield the conserved set.